The power-spin bit of Flags_AWLog is tested as a bare literal 2 in several places across the configurator. This makes the meaning unclear and lets the places drift apart if the bit changes. Every place should test the bit by a single name that says what the bit means.

Right now the enable rule for the item with iTag 1112 tests gcCurrentUnit.Flags_AWLog & 2. The regulator panel logic that picks which named labels to disable uses the same test, and so does the line that sets tmp_isPowerSpin. All three mean the same thing, the power-spin limit flag, but nothing ties them together except the number 2. A reader has to know what bit 1 stands for. If the firmware moves the bit, each literal has to be found by hand.

I'll test against CManager.Device.AW_BITMASK.POWER_SPIN_LIMIT, cast to int, in all three places. Any other mask on Flags_AWLog should get the same treatment. The enum member must equal 2 so the behaviour doesn't change, which is worth checking. The iTag 1112 rule still ORs in bit 0 of arraydati[0]. A test should confirm that Flags_AWLog values 6 and 5 still give true and false for the power-spin checks.